The RevitEntity partial class, in the Soap.NewDocLoader.Entity namespace, has a long list of using directives, and many of them pull in namespaces the file never touches. The same clutter shows up in a number of other files. It hides the file's real dependencies and adds noise to reviews and merges. It also implies coupling between modules that does not exist. Only the imports the file actually needs should stay, and behaviour must not change.

The RevitEntity file imports a wide spread of namespaces. These include Guardian, Soap.BubbleAnalysis and its Visualization namespace, ConflictManagement, CrossJurisdictionalOperations, GuardianDTO, the AutomaticUpdate and Displayers namespaces under LoadIntersepter, several NewDocLoader namespaces (Documentation, Operation, PropertyQualityVisitors, PropertyManagement.FamilyMapper), and MelreNix.DataLoadProcessor and MelreNix.Utilities. As far as I can tell this part of the class uses none of them. They were probably left behind as code moved around. I want to cut the file down to what it references and keep System, Revit DB, Newtonsoft, CloudProperties, the comparison attributes, the property contract, LoadIntersepter, the mappings and the remaining NewDocLoader and MelreNix.Model imports.

Because using directives apply only to the file they appear in, I do not have to check the other parts of RevitEntity, even though the class is partial. I need to confirm that no type in the same file depends on the directives I am deleting. Extension methods and attributes are the easy ones to miss, because nothing in the code names their namespace directly. I will do the same sweep across the other files that carry similar dead imports, such as the knowledgebase, labels UI, property representation and processor files. Hand-picking which imports to remove is too error-prone, so I will let the IDE's unused-using analysis flag them and then confirm with a full build. There is no runtime behaviour to test. The check that matters is a clean compile with no new ambiguous-reference errors, and the existing tests still passing.